The records workspace does not compile cleanly. The ladder's refresh and "继续读取榜单" buttons call the board readers by names and argument orders that do not match the current reader signatures, and the wallet page is still loaded through an old combined loader that the rest of the workspace no longer calls. I want the ladder buttons to call the right readers, with refresh still reloading the season list, and the wallet page loaded through its section builder. Behaviour should stay the same.

Today `LadderReadAction` takes a request number from `NextRequest()`. The append button awaits `ReadLadderMoreAsync(request)` and the refresh button awaits `ReadLadderAsync(request, true)`. The season-aware board reader, though, takes `(bool append, int request, bool refreshSeasons = false)`. It is being renamed to `ReadSeasonLadderAsync` so that its name says what it does. The current calls probably resolve to nothing, or to the wrong overload. I will take the request number directly with `++epoch`, since the button's own guard already compares against `epoch`. Refresh becomes `ReadSeasonLadderAsync(false, request, true)`, which is a fresh load that also reloads seasons. Per the reader's own comment, that only happens on a non-designation board. Append becomes `ReadLadderAsync(true, request)`. I still need to confirm that a `ReadLadderAsync(bool, int)` exists after the rename and really continues from the last page instead of restarting.

The stale-request handling stays as it is. The button is disabled during the read, and it is re-enabled and focused only if the workspace is not stopped and `request == epoch`. A newer read started elsewhere therefore keeps control. Bumping `epoch` directly must not skip anything `NextRequest()` did beyond incrementing. That needs a look before I drop the call.

`WalletAsync` cleared the wallet fields and status before starting both reads, then awaited both together. The caller now awaits `BuildWalletSectionAsync(request)`, so this helper is dead and I remove it. I need to check that the new builder still resets `walletBalance`, `walletRecharges`, `walletHasNext` and the two failure fields before loading. Otherwise a previous account's data could show. A test should pin down three things: refresh reloads seasons and replaces the list, append extends it, and a superseded click leaves the button disabled.